The camera transitions in the follow-camera script all move at the same generic pace, whatever easing curve is asked for. The intro swing to the side view is meant to decelerate sharply (expo ease-out), and the toggles between side, top and power-mode views are meant to ease in and out smoothly (circ and quint curves). Instead they all play with iTween's default easing, so the camera moves feel flat and not as designed. The requested easing curves should actually take effect on every one of these camera rotations, with their targets, durations and delays kept as they are.

Every camera move in this script goes through iTween.RotateTo on cam.gameObject with a hash of x, y and z targets, a time, a small delay of 0.01, and what is meant to be an easing type. Today that last key is spelled "easytype". iTween reads its easing from the "easetype" key. An unknown key is probably ignored without any warning, so each tween quietly falls back to the default ease. That explains why easeOutExpo on the intro, easeInOutQuint on the switch to the 270° side view, and easeInOutCirc on the other moves all look the same.

The fix is to spell the key correctly in every call: the intro rotation with a 4.0 second time, the two branches that toggle changeCamPosition, the two that toggle changeCamPosition2, powerModeOn, and the call that restores side view 1 before firstLightAngle and the Invoke of powermodeBool. I am not changing targets, times, delays or the named curves. Once the key is read, those values are what the designer chose.

I could pull the hash building into a helper, or switch to iTween.Hash with a typed EaseType enum instead of a string. That would prevent this typo from coming back. But it is a bigger change to a file whose other moves are fine, and the string form is valid iTween. A plain rename of the key keeps the change small and easy to check. It is worth searching the rest of the project for "easytype". Other scripts that call iTween probably carry the same typo, and each needs the same correction.

There are edge cases. With real easing in effect, the curve changes where the camera is partway through a move, but not where it ends or how long the move takes. Code that depends on the tween finishing, such as the Invoke timings in the power-mode path, is timed in seconds and is unaffected. The comment in powerModeOn describes a 10 s top view followed by powermodeOff, then 3 s more for powermodeBool. That schedule also does not depend on the easing. easeOutExpo on the 4 second intro front-loads most of the motion, so the camera reaches near its target early. That is what the curve is for, but it should be checked by eye. If input can start a new RotateTo while one is still running, the overlap may now look different, because the curves differ in speed at mid-move.

Automated testing is limited, since this is visual behaviour in Unity. A useful check is to sample cam.transform.eulerAngles at the midpoint of a tween. With the key fixed, the intro sample under easeOutExpo should sit about where a default-eased run would, since iTween's default ease is already easeOutExpo. The end rotation after the full time should still match the given x, y and z. Beyond that, the check is to play through the intro, both view toggles and a power-mode cycle and confirm each move has its intended feel.